When the engine's frame cap (MaxFPS) is on, AppTime runs faster than the real clock. Time spent sleeping to hold the frame rate appears to be counted twice, so animations and anything else timed by AppTime run fast under a cap. AppTime should keep pace with wall-clock time whether or not the frame rate is limited. A test should catch any return of this drift.

In the limiter, the engine reads the performance counter after sleeping. It takes the time slept as (nLimiterCounter − nRenderCounter) and adds it to the elapsed, since-FPS-calc and app clocks. nRenderCounter stays where it was, so the next pass's measurement starts from before the sleep. That pass counts the same slept interval again, and AppTime gains roughly one extra sleep per frame. I could subtract the slept time on the next pass. It is simpler to move nRenderCounter up to nLimiterCounter right after measuring, so each interval is counted once. The comment there needs one more sentence saying this. The rest of the frame-timing bookkeeping around nRenderCounter probably still needs a look to confirm that nothing else depends on its old value.

For the test, the existing EngineForm closes after a hard-coded four frames. I'll make that count a field, m_nFramesToRun, which defaults to 4 so the current test is unchanged. The new test runs 60 frames with MaxFPS at 20. It records a Stopwatch reading in its own FrameMove handler and compares the AppTime span from frame 0 to frame 59 with the stopwatch span over the same frames. Asserting a ratio between 0.8 and 1.25 avoids absolute timings on a noisy machine. Counting the sleep twice should push the ratio well above that range.